The hat and clothing mesh code in this class is hard to follow because several local names do not say what they hold. The ring loop calls the pattern row index `z`, even though the same loop also has a real z offset, and the outward normal is called `onde`. The UV helpers take parameters named `gh`, `go` and `gw`, and the hat's atlas rectangle is called `pai`. I want these names to describe their contents, so the geometry and texture mapping can be read and changed safely. Behaviour and output must not change at all.

The work is limited to naming. Nothing in the mesh, colour or UV maths should change. The code works, but several locals mislead the reader. In the ring loop of the hat builder, each ring row supplies a pattern row index, a height, a z offset of the centre and a front/back radius. The first value goes into a variable named `z`, right beside `zo`, which is the actual z offset. Anyone reading `new Vector3(rT * sA, y, zo + rF * cA)` next to `V(z)` and `Perto(z)` could easily think `z` is a coordinate. It is really the row used to look up the pattern line and the V texture coordinate, so I am renaming it `linha`, which matches the comment's "pattern row index".

In the same loop, the normalised gradient of the ellipse is called `onde`. The trailing comment already calls it "normal radial", and it is used both as the vertex normal and in the shading dot product with `luz`. Naming it `normal` makes both uses obvious. In the hat setup, `pai` holds the atlas rectangle that is passed to `CascaAneis` or `Casca`, or null when vertex colours are used. `atlasChapeu` says this directly.

In the cylinder builder, the local function `Uv` takes two fractions and lerps them across the x..z and y..w ranges of the atlas rect. They are plainly horizontal and vertical fractions, so I am calling them `u` and `v`. `V` takes a row index and maps it into the fa..fb band for hats, or across the full height for clothing. Its parameter `gw` becomes `linha`, the same word used for the row in the ring code, so both builders share one vocabulary. Only the parameter names change. The clamp on the vertical fraction, the single-row fallback of 0.5, and both formulas stay exactly as they are.

I considered a wider clean-up, such as renaming `fa`/`fb`, `rF`/`rT` or `an`, or turning the ring tuple into a struct. `fa`/`fb` and `rF`/`rT` are explained by nearby comments and are used consistently. Changing the tuple layout would reach into the data source and callers. I am keeping the scope to names that are actively misleading and local, so the change is easy to verify.

The edge cases are about shadowing and types. `linha` must not clash with any other local in the ring method's scope. Inside `V`, the parameter `linha` only lives within the local function, so it does not conflict with anything outside. `normal` must not hide a field or type the body depends on; it is a local `Vector3`, so that should be fine, but I will let the compiler confirm. Every occurrence of each renamed identifier has to change together. That means `Perto`, `V` and the `an[i][0]` read for `linha`, the `ns.Add` and the dot product for `normal`, and the declaration, the assignment and both call sites for `atlasChapeu`. No other file is involved, because all of these are locals or parameters of local functions.

Since the behaviour is meant to be identical, the best check is a regression comparison. For a few hats with ring data, a hat without rings, and a piece of clothing, the generated vertices, normals, UVs, colours and triangle indices should match the output from before the rename, both with and without the atlas material. A clean build with no new warnings about shadowed names completes the check.